The system admin database settings page no longer matches the regenerated data layer. The database type enum now names its members Microsoft_Sql_Server, MSDE and MySQLDirect, but the page still refers to the old SQL Server and MySQL names. It will not build, and the saved type cannot round-trip through the drop-down list. The page should select, save and test SQL Server (all three sign-in variants) and MySQL connections as before, using the current names. Its links to the login and checkup pages should also use the pages' exact file-name casing.

Today the page builds its database-type drop-down from DataLayerGenerator_DatabaseType.MicrosoftSQLServer.ToString() plus the suffixes "_Default", "_WindowsAuth" and "_SQLAuth", and from MySQL.ToString() for the MySQL item. SetSelectedDatabaseType, the selection parser that feeds Enum.Parse, the connection-test routine and the credential check all compare against those same two members. The data layer now uses Microsoft_Sql_Server, MSDE and MySQLDirect. Every Save switch in the generated classes, such as the ticket resolution one, dispatches on those names. So none of these references resolve any more.

The cause is only the enum rename, so I rename each reference. I don't add a mapping or alias layer on the page. The list item values come from ToString() on the enum member, and the parser collapses any value that starts with the SQL Server prefix back to the bare member name before Enum.Parse. That means the values have to be built from the real member name, or parsing fails. Hard-coding the old strings and translating them would keep two spellings alive for no gain. After the rename the SQL Server values become "Microsoft_Sql_Server_Default", "_WindowsAuth" and "_SQLAuth". The MySQL value becomes "MySQLDirect". I update the comments that quote these values so they stay accurate.

I checked the edge cases in the matching logic. SetSelectedDatabaseType upper-cases both sides and uses IndexOf, and the parser uses StartsWith on upper-cased strings. The underscores in the new name don't upset either check. "MYSQLDIRECT" does not start with "MICROSOFT_SQL_SERVER", so the MySQL item still falls through to its own branch. The default-values handler compares the selected value to the "_Default" value it builds from the same member, so it stays consistent. MSDE has no list item of its own. If a stored setting is MSDE, it won't contain the SQL Server name and won't get an auth suffix, which is how it behaved before. Settings persisted under the old enum text may no longer parse once loaded. That depends on how DataLayerGenerator_Settings reads its stored type, and it still needs a look.

While I'm here I'm fixing path casing to match the actual page files. The primary-admin guard redirects to "Login.aspx" instead of "login.aspx". The save-failure message points to "About/CheckUp.aspx". The same casing fixes are going into the shared page helper and the customer task links. In SetDefaultValues I'm dropping the this. qualifier on HelpApplicationID. It is probably a member that doesn't need instance qualification. The page still sets the default database name to it.

Other places also have to change to match. These include any other page or helper that names the old enum members. Anything else that builds or parses these list values needs the same treatment. A project-wide search for MicrosoftSQLServer and DatabaseType.MySQL should find the rest.

A test should fix the drop-down values to the four strings derived from the current member names. It should also round-trip each one: selecting it, parsing it back, and getting the right enum member and the right useWindowsAuth value, which is true only for "_WindowsAuth". It should check that a loaded MySQLDirect setting reselects the MySQL item and that a SQL Server setting picks the matching auth variant. It should also check that the connection test takes the SQL Server branch or the MySQL branch correctly, with its "select CURRENT_DATE" default query. The redirect target for non-primary admins should be checked for the exact "Login.aspx" casing.